Every caller of the business-layer SelectAwardingOrganisationList has to pass an awarding organisation detail id, even when they want the whole list. Callers wanting all awarding organisations should be able to call it with no argument. The doc comment should also say plainly that null means all.

Today SelectAwardingOrganisationList takes a required int? awardingOrganisationDetailId and hands it straight to DataLayer.AwardingOrganisations.SelectAwardingOrganisationList. Its comment is vague: it says that what null means is up to the data layer. So callers wanting the full list must write null themselves and then look at the data layer to learn what that does. I'll give the parameter a default of null, which keeps existing calls with an explicit id or null working. I'll also rewrite the comment to say that null selects all organisations. I still need to check that the data layer really treats null that way before I put it in the comment.

Other Business files drop their AwardingOrganisation alias to Global.AwardingOrganisation. In those files the name should now resolve to the Model type this method returns. I'll check that nothing there still needs the Global enum.

A test should pin down that calling with no argument returns the same list as passing null explicitly, and that an explicit id still filters.